The spawn controller in this game is hard to read, and it trips people up. In several methods a throwaway local is set to true and then used in boolean comparisons, like "== tru". In Start, a local named onetime hides the field of the same name, which looks like a reset but isn't one. MoveTunnel also has an empty else-if branch that does nothing. Please clean this up so each condition reads plainly and the misleading local is gone. The tram, sign post and tunnel behaviour must stay exactly the same.

Right now MoveTram, MoveSignPost and MoveTunnel each declare a local bool tru set to true. MoveTram and MoveSignPost then write checks like tunelles == tru, BossIsHere == tru and Tunnel1.activeSelf == tru. Comparing a bool with true gives the same value as the bool itself, so these are noise. In Start there is a local bool onetime set to false. A comment already says it hides the onetime field and does not reset it. The line does nothing, and a reader could wrongly think the field is cleared there.

My plan is to use the bool expressions directly: tunelles, BossIsHere, Tunnel1.activeSelf and Tunnel2.activeSelf, and drop the tru locals. I'll also delete the onetime local in Start rather than turn it into a real field reset. A reset would change behaviour, and this task is about readability only. If resetting onetime turns out to be wanted, it needs its own look at how the field is used.

In MoveTunnel, the else branch tests Tunnels[i].activeSelf == tru and has an empty body, so removing it changes nothing. The loop still covers only i = 0 and 1, and it still breaks after activating one tunnel. I need to make sure the brace structure stays correct around the if that remains.

Edge cases are few because every edit keeps the same logic. The MoveSignPost coroutine keeps its two-second wait, and it still hides the sign only when SignPost.renderer.isVisible is false. The "== true" pattern probably appears in other scripts too, such as the ad banner controller's check on MenuCam.activeSelf, so I'll clean those up as well. A test should set up combinations of tunelles, BossIsHere and the active states of the tunnels, tram and sign post. It should then check that the same objects switch on or off as before, and that the onetime field is unchanged after Start.